On machines whose regional settings use a comma as the decimal separator, setting an angular position offset in degrees sends the drive an expression like "CA[18]*12,5/360". The drive cannot parse that. The command must always use a period as the decimal separator, whatever the host locale.

The offset command builds an expression the Elmo drive evaluates itself: CA[91]=CA[91]-PX+CA[18]*{0}/360, with valueDegs filled in by string.Format. Without a format provider, string.Format uses the thread's current culture. So on a German or Finnish system a fractional degree value is written with a comma, and the drive gets a malformed expression. The likely result is a rejected command or a wrong offset written to CA[91]. Whole-degree values would work, which probably hides the bug during testing.

The fix is to pass CultureInfo.InvariantCulture to this string.Format call. I prefer that to changing the thread culture globally, because that would have side effects in the rest of the application. Other SendCommand calls in this class that format numbers probably need the same review. A test should run under a comma-decimal culture such as "fi-FI" with something like 12.5 degrees and assert that the sent string contains "12.5".